The chat view still asks for write rights under the old budget rights, `Right.Budget` and `Right.Addition`. Other views now check the newer, project-scoped rights instead. As a result, whether a user can write budget or addition chat entries may not match what the rest of the budget screens allow. The chat view should use the same rights as those screens.

When the chat view loads, it fetches the budget users and picks out the project leader. It then stores two flags by calling `HasWriteRightAsync`: `_canWriteBudget` from `Right.Budget` and `_canWriteAddition` from `Right.Addition`. Elsewhere in the budgeting code, `CanWriteDesc` already switches between `ProjectBudgetDescription` for the plain budget and `ProjectAdditions` when an addition is open. The chat view should follow that same split, so both flags map onto those two rights.

I'm only changing which enum values are passed. I'm not reworking the flags or the loading order, because the rest of the view consumes `_canWriteBudget` and `_canWriteAddition` unchanged. The old enum members may be getting retired, so I still need to search for any remaining references to them. A test should check that a user holding only `ProjectAdditions` gets `_canWriteAddition` but not `_canWriteBudget`, and the reverse for `ProjectBudgetDescription`.